Checks such as "is this unit in the UMRR_RR family", "is it a Unix unit" and "does it support a UDP server" can be written two ways: as a method on the unit type value, or as a call to the static check on Unit or UnitConnections. The method form only forwards to the static check, yet both appear across the commander, the TMEM configurator helpers and the firmware configuration code. The forwarding form should go away so that each check has one way to be written. Which sensors are queried by attributes, skipped or given fallback handling must not change.

In the commander, nearly every query and result method first asks whether the sensor belongs to the RR family by calling sr.DeviceInfo.UnitType.IsFamilyUMRR_RR(). QueryPDIData, QuerySplineInfoData, QueryPolygonInfoData, QueryTMIfcInfo and the others use it to pick between QueryResultByAttributes and the fixed-parameter path. GetResultAppTMVersion, GetResultTRKVersion, GetResultSplineInfoData and GetResultPolygonInfoData use it to choose GetStatusResultByAttributes. Two further methods combine it with a check for the raw unit type value -1. They return early, or return null, for sensors outside the RR family unless the value is -1.

The method called on UnitType is an extension in the UnitTypeExtensions class. It does nothing but call Unit.IsFamilyUMRR_RR(type). Its siblings, IsFamilyUMRR_0C_11, IsFamilyUnix and SupportsUDPServer, forward the same way to Unit and UnitConnections. That class sits at the top of a file that is otherwise about client IDs. So each check has two names. Readers have to follow the extension to find the real logic, and new code has no clear form to follow. I am deleting the extension class and calling the static checks directly everywhere.

I could keep the extensions and mark them obsolete, or move them next to Unit. Both still leave two forms of the same check, and the wrapper adds nothing: no defaulting, no caching, no null handling. A UnitType value can never be null, so there is nothing to protect. Calling Unit.IsFamilyUMRR_RR(sr.DeviceInfo.UnitType) gives exactly the same result as the extension. Rewriting each call site therefore cannot change behaviour.

The two guards with the -1 exception need care. I only swap the left operand. The condition stays "not RR family and the raw int is not -1". The comments above them still describe what happens: non-RR sensors are skipped, -1 is still queried by attributes, and a skipped sensor never gets a result. The comment in the RR/fixed-parameter method about the optional fixed parameter also still holds, because the branch itself stays the same.

Deleting the class breaks every remaining caller of the extension form, so all of them have to move together. Besides this file, these include the TMEM configurator helpers: RequestPDIInfo-style methods, RequestSWInfo, the spline and polygon requests, the sensor position output choice, the Unix checks guarding the TMIB-related code, and the UDP server loop, which should now call UnitConnections.SupportsUDPServer. AdjustFWConfiguration and AdjustData also need changing; they return false for non-RR types. IsFamilyUMRR_0C_11 loses its extension form as well. I still need to search the project for any use of that one, and for any other `.IsFamily` or `.SupportsUDPServer()` call, before the build can pass. Any file that referenced the extensions only through a using directive may also need a look.

Tests should fix the routing, not the syntax. For an RR-family unit type, the query and result methods should take the attributes path. For a unit type outside the family, they should take the fixed-parameter path. For the two guarded methods, a non-RR type other than -1 should be skipped, with the result method returning null. A raw -1 should still be queried by attributes. AdjustFWConfiguration should return false for a non-RR type and leave FWConfigID untouched. If those cases pass both before and after the change, the refactor has kept behaviour.